When a different fighter is selected, the views that show the selected fighter do not update. They keep showing the old selection until something else happens to refresh them. Selecting a fighter should make every view reflect the new selection right away.

At present, SelectedFighter on FighterOwner is a plain auto-property. Assigning it only stores the value and tells no one, so views listening for fighter changes never hear that the selection moved. The views probably already refresh their selected-fighter display on onFighterOwnerChanged, which is reached through FighterEventsEX.GetFighterEvents(God.Context). The simplest fix is to give the property a backing field and trigger that event in the setter once the new value is stored. Storing first matters, because listeners read the selection back through DomainUtil.FighterOwner.SelectedFighter. I would rather reuse the existing event than add a new selection event, since that would require rewiring every view.

The setter fires on every assignment, including setting null and reassigning the same fighter. That is harmless and keeps the behaviour predictable. I will document this on the property. The setter now depends on God.Context being initialised, so any caller that sets the selection earlier still needs a look. A test should do the following: set up God with this owner, receive a fighter, and subscribe to onFighterOwnerChanged. It should then assign the selection and assert that the listener saw that same fighter. It should remove the listener in a finally block.